When loading the course-wise data fails partway, for example when there are more than 100 distinct courses and the fixed array overflows, the data reader stays open on the shared `garvozaConnecRemoteCopy2` connection. Later queries on that connection then probably fail too.

Separately, when the balance lookup fails, the wrong label is reset to "0". The pending-follows count gets cleared and the balance keeps stale text. Both should recover cleanly.

In `funcGetCourseWiseData` the `SqlDataReader db` is declared inside the try. An exception after `ExecuteReader`, such as the `IndexOutOfRangeException` from the 100-slot `courses` array, jumps to the catch, which only shows the message. The reader is never closed. Because the connection is shared and kept open, the next command on it will probably refuse to run while that reader is alive. The same pattern appears in the department, enquiry, room and course screens, so I'm fixing it the same way everywhere. I move the declaration above the try with a null start, assign it from `ExecuteReader`, and close it in the catch when it is not null. A using block or finally would be tidier. But the success path probably already closes the reader inside the try, which still needs a look, and matching the sibling fixes keeps the edit small.

The null check matters because an exception can happen before `ExecuteReader` returns, for example when the connection fails to open.

In the other catch, `lblPendingFollows` is set to "0" where `lblBalance` is meant. That looks like a copy slip from a neighbouring handler.

A test should force the 101st course, then run another query on the same connection and check that it succeeds. It should also make the balance query throw and check that only the balance label reads "0".